The links card on the job edit screen lists child jobs (those linked to the current job, of every job type) by job number. Users want them in the order they were created, so the linking history reads chronologically. Also, when the card fails to load, the failure should be logged at a higher severity so it gets noticed.

The links card builds its child job list by passing a JobAndCapitalWorkFilter to jobRepository.GetListData. That filter has ShowAllJobTypes set and LinkedJobId set to Job._id, and the sort is JobForListSortOrder.JobNumber. Job numbers do not reliably follow the order in which jobs were linked or created, so the list reads out of sequence. The fix is to switch the sort argument to JobForListSortOrder.CreatedDate. That keeps the filtering and the LinkedJobs.ReplaceWith / ShowLinkedJobs flow untouched, and I also update the comment above the call to say the list is ordered by creation date. I should check that the repository's CreatedDate sort orders oldest first and handles jobs that share a timestamp in a sensible way.

The catch block currently logs through _logService.AddServerAndLocalLog at LogLevel.Error. I'm raising it to LogLevel.Critical so a broken links card stands out, which probably matches how other load failures in this view model are logged. A test should pin down that child jobs come back in created-date order, not job-number order.